Typing a letter in the releases grid does not reliably select the release whose name starts with that letter, because type-select only looks at the first column's text. It should behave like the table's own type-select and match any visible column, so keyboard users can jump to a release by name.

Today `SelectItem` walks the rows, starting at the one after the selection and wrapping around. For each row it asks the data source, via `tableView:objectValueForTableColumn:row:`, for the value of `columns[0]` only. If the releases grid's first column is not the name column, typing "s" never finds "sheet". I want each row checked against every column whose `Hidden` is false, stopping at the first match. I keep the row loop outermost so the row order and the wrap-around stay as they are. Hidden columns are skipped so that text the user cannot see does not cause a match. A failed `TrySend` or a null value just moves on to the next column.

The test adds a sheet and waits until the grid has two rows. It then makes the table first responder and types "s" on the main thread. It asserts that the selected `Release`'s Name is "sheet", which pins down matching on the name through the real key path.